When a point adjustment is refused because the member code matches more than one member, the alert does not name the code the staff member is adjusting. It should name that code in both the Thai and English messages, so staff know which member to merge first.

In the duplicate-member branch of the adjustment check, the alert text is built from MemCode. In this flow that is probably not the code the user is adjusting. It may be empty, or left over from whatever was loaded earlier on the page. The code actually being checked is in txtMemcode, which this method already has. So the warning names the wrong member, or none. The fix is to build both messages, the langid 2 Thai one and the English one, from txtMemcode. Everything else in the branch stays as it is, including setting flag to false. I still need to confirm that txtMemcode is a plain string here. If it were a TextBox, concatenating it would print the control's type name instead of the code.

The new adjustment tests should pin this down. They create two members sharing one code, post an adjustment for that code, and expect the exact Thai alert with that code in it. The same test covers the nearby refusals: no member found, a non-whole number, and a blank reason. It also checks that a reason that is too long gets logged and leaves the summary unchanged. A separate test checks that an adjustment adds to and subtracts from the summary and records the right staff ID. To log in as a staff member, the test helper's Browser constructor now takes a raw login query string instead of separate language and staff arguments.